When a building's area of effect changes, both in the general recalculation and when a completed road becomes the effect area, the local variables that feed the change event are named backwards: the one called "to add" holds old-minus-new, contrary to the comment beside it. Rename them so each name matches its contents, without changing what the event reports, so future edits don't introduce a real bug.

Today both places compute GetLocationsDifference(oldAreaEffectLocations, AreaEffectLocations) into locationsToAdd and GetLocationsDifference(AreaEffectLocations, oldAreaEffectLocations) into locationsToRemove. The comment says added is new minus old and removed is old minus new, so the names are swapped. The values then go to LocationsChangedEventArgs with old-minus-new first and new-minus-old second. I believe that constructor takes removed locations first and added second, which would make today's event contents correct and only the names wrong. I still need to check its parameter order before relying on that. If so, the right fix is to swap the names and keep the argument order: old-minus-new stays first and new-minus-old stays second. That leaves the event payload unchanged.

I'm not going to change the arguments or the constructor instead. That would alter what subscribers get and force changes to every handler of OnAreaEffectChanged. Both the recalculation path and the completed-road path need the same rename so they stay consistent. For identical old and new sets, both differences are empty either way. A test should pin the comment's example: old {A,B} and new {B,C} must give an event whose removed set is {A} and whose added set is {C}, on both paths.